The five-period register view and the older period view show the same thing: the period's reports for a part, with each report's child rows nested under it. Each view builds this on its own, so the two can drift apart. They should share one way of loading the period's reports, and one set of caption and close handling. The grouping must stay exactly as it is today: which rows count as children, and which span of dates is covered for "whole year" and for a chosen period.

Today the refresh handler, once the period changes, builds the report set inline. It fills a RepListForSignRstParams with the current firm, CurPartCode, subsystem -1 and the period. For EPeriodType.None it starts at January 1 of PerDate's year, otherwise at PerDate, and it ends one year later. It calls RepManagerObject.GetRepRst, then splits the rows into a REPRST2_PARENT and a REPRST2_CHILD table inside a RepDS5. A row becomes a child only when it has an IDPARENT that matches a CODE in the result. Any other row, including one whose parent is missing, stays a parent. The two tables are joined by a relation created without constraints.

Both period views now derive from a shared GalsaRixPlus5 base, which already holds the grids, binding sources and period combos. So I move this fill behind one call, GetPeriodReports(CurPartCode), and this view keeps only the binding of bsRepDS and bsRepChldDS. I'd rather not copy the split into the other view, because that is exactly how the two drift apart. The helper's exact home still needs checking; it is probably the shared base.

Caption and CloseQuery must become overrides. The base probably declares them virtual, and leaving them as plain public members would hide them, so calls made through the base would skip SaveConfig.

A test should pin down three things. A row whose IDPARENT matches a CODE lands in the child table. A row whose parent is absent stays a parent. And a None period starts on January 1, with the end one year after the start.